The function tools in the simulator give wrong or missing results in several everyday cases. Entering a sum such as "A+B" or "AB+C" gives wrong minimal and canonical forms, because a letter at the very end of the input is read as negated. A function that is just one plain letter, such as "A", does not come back as "A". The "Clear Functions" button under the truth table does nothing. Pressing generate table a second time leaves the old table's labels in place. An empty function should read as 0 in both places. All of these should just work.

Right now, both places in the form that turn a function into results call GatesByFunction and throw away what it returns. They then read the answer from gate GetNumberOfGates() - 1, on the belief that the last gate built is the function's output. The by-function path and the truth-table path repeat the same pattern, and each calls MinimalFunction and CanonicalFunction on that index up to three times.

There are two separate faults behind the wrong answers. The first is in the parser. Its comment admits that a letter at the very end of F falls into the negated branch, because the test asks for j != F.Length - 1 before it checks for a following prime. So the final B in "A+B" is read as B'. The fix is to read the end of the string as "no prime follows", so that the letter counts as itself. The second fault is the guess about the last gate. A function made of one plain letter builds no gate at all, so whatever sits at the last index is not the function. I'll have GatesByFunction end by wrapping a lone input in a one-input OR gate. That way it always returns a real gate that stands for the function.

With that in place, I'd rather the form use the returned index than keep counting gates. GatesByFunction already hands back I. Leaning on the "last gate" rule ties the form to the order in which the generator builds things, and that order is exactly what just changed for the single-letter case. So in both handlers I'll store the result in a local, Function, and pass it to MinimalFunction and CanonicalFunction. The zero/one logic stays as it is. An empty minimal form with an empty canonical form is 0, and an empty minimal form with a non-empty canonical form is 1.

Two UI gaps are separate from this. The designer has a "Clear Functions" button, button4, with no Click handler wired to it. I'll add a button4_Click that empties MinimizedFunction2 and CanonicalFunction2, and hook it up in the designer file. The table generator adds labels to TTable every time it runs and never removes the old ones, so a second run leaves leftovers behind. Clearing TTable.Controls before the new table is drawn fixes that. I'll leave the label-array layout alone.

The empty function needs care. In the truth-table path, no ticked rows means an empty string, and TopValueNumber stays 0, so the count passed is -64. The by-function path probably does something similar when the input is empty. I still need to check that GatesByFunction copes with a negative count and an empty string. Its returned gate should give empty minimal and canonical forms, so that both results show "0". The new OR wrapper only fires when OrGate is set and is not already I, so an empty parse probably leaves it alone. That is worth confirming.

Tests should pin down several cases. "A+B" should give "B+A" and "A'B+AB'+AB", and "AB+C" should give "C+AB" with the full five-term canonical form. "A" alone should come back as "A" in both fields. An empty function should be "0" in both fields on both paths. Generating a three-variable table and then a two-variable one with rows 1 and 2 ticked should yield "A'B+AB'", which shows that stale labels no longer leak in. Clicking button4 after a table run should leave both truth-table result fields empty.